The import screen opened from the section editor does not work as it should. Dragging a file onto it does nothing. When the user confirms order creation, it calls list routines under an old name rather than the current ones. The screen should accept dropped files and build the order sheet through the current routines, from both the table and the workbook path. It should also release its components when closed.

Form290 already has a Form290_DragDrop handler that reads the FileDrop paths. Without a DragEnter handler that sets an effect, though, Windows never lets the drop complete. I'll add Form290_DragEnter to set DragDropEffects.Copy only when FileDrop data is present. Other payloads such as text then still show "no drop". Both handlers need to be wired in the designer, which I still have to check. The form also needs a Dispose(bool) override that disposes components. I have to make sure the designer partial doesn't already define one, or the two would clash.

In the confirm branch, once the user answers Yes to the "注文書を作成しますか" prompt, the code calls Toyota_List(dt) when SheetCount is 0 and Toyota_List2(workbook, SheetCount) otherwise. Those should call Selrozo_List and Selrozo_List2, which probably live in another partial file. Whichever routine runs, the branch still sets pointer.InData = 1 and disposes the form. A test should open the import screen from the section editor, as in the B24 case, check that it opens, and check that it closes cleanly.